Two shop button problems need fixing. A shop item whose name is not in the player's item lists throws an error while the button sets up, because the code expects a match. The free "daily0" daily always shows as not collected, even when the chest timer has marked it collected. Both should show correct state.

When the button sets itself up, it looks up a matching entry `i` in the player's lists. If there is a match, its values are copied onto the button. If there is none, the inspector values are kept. The later sprite branch still reads `i.tipo`, though, so an unmatched item dereferences null. I'll read the button's own `tipo` instead. It keeps the inspector value when nothing matches, and probably holds the copied value when something does, so matched items behave as before. Making the entire block depend on `i` being non-null would instead leave unmatched items with no sprite set up. The comment should then say the inspector values, including `tipo`, stay.

For dailies, every daily except "daily0" takes `collected` from the server's flag. The trailing `else` then sets `collected = false` for everything else, "daily0" included. That wipes the value the chest timer set earlier. I'll restrict the fallback to items whose name is not "daily0". The `i.nome` read in the daily condition still needs a look for the unmatched case. Tests should cover an unmatched non-"Bau" item setting up without error, and a "daily0" collected by the timer staying collected.